The admin test suite logs in as the administrator in several places, each with its own copy of the same few lines: a private helper in the user-management tests, another in each configuration test class, and one more on the account fixture. The fixture also keeps its own database query helper with the connection string repeated. When the login or connection details change, every copy has to be found and edited. Every test should get a logged-in admin client from one shared place, with the same behaviour as today, and the duplicate helpers should go.

The user-management test class has a private `Admin()` method. It creates a client with `acct.App.NewClient()`, logs it in via `AdminApp.Login(client, "admin", AdminApp.AdminPassword)` and returns it. Every test here wraps its requests in `using (HttpClient client = Admin())`. The portal-config and company/e-mail settings test classes each have a private `LoggedIn()` with the same body, written against their own `app` field. The account fixture has yet another public `LoggedIn()`, and next to it a `Scalar` that opens its own `MySqlConnection` using a copy of the server string. That is four copies of the login, and a second copy of the connection details.

This is happening now because `AdminApp` is being rebuilt on a shared `ScriptedApp` base. The base takes the start script and the database prefix and owns the environment, the root lookup and the database name. Once the app object is the single owner of how it is reached, it is the natural home for "give me a client logged in as admin". Every test already holds either `app` or `acct.App`, so a `LoggedIn()` on the app reaches all of them without new plumbing. This file already calls `acct.App.Scalar(...)` in `NewUser`'s lookup, so the query helper is reached through the app too. The fixture's own `Scalar` and its `MySql.Data.MySqlClient` import can then go. Whether the app's `Scalar` lives on the new base or on `AdminApp` still needs a look when I move things.

I could keep `LoggedIn()` on the account fixture and have the other classes depend on that fixture. But the config tests take the app directly, not the account fixture. Tying them to it would pull in the project and licence seeding they don't need. A static helper taking an app would also work, but it would sit apart from `NewClient`, which is already an instance method on the app. The login belongs next to it.

In this file the private `Admin()` goes, and each `using` switches to `acct.App.LoggedIn()`. That includes the IP-address test, which opens two separate clients so the second sees the saved values with a fresh session. That test must still get two independent clients, so `LoggedIn()` has to return a new client on every call, never a cached one. It has to keep logging in as "admin" with `AdminApp.AdminPassword`, because the column-choice test expects a redirect to `/ManageUsers.aspx`, which an anonymous client would not get. The configuration test classes need the same swap to `app.LoggedIn()`. The fixture loses its `LoggedIn` and `Scalar`, and `AdminApp` loses its leftover usings once the base class holds the process and socket code.

The `Login` call stays on `AdminApp` as a static, and `AdminPassword` stays a constant there. The new instance method on the base therefore has to reach them. That suggests the method may belong on `AdminApp` itself rather than the generic base, unless the base is told the credentials. I'll decide that when I write it. The tests here shouldn't care either way.

No new test is needed for this. The existing tests are the check: the user list, edit, required-field, e-mail and IP validation, project assignment, portal-user blocking and grid-column tests should all still pass with the shared helper, as should the config tests. That covers the double-client case, where a second login has to see data the first one saved.